The desktop app has no way to browse downloaded X12 files and read them as reports. Users want a Reports panel on the main form that lists downloaded files and opens a readable HTML view of the chosen one, so they need not read raw EDI.

Opening an HTML report from a downloaded file runs through the code that loads the X12 document. It opens _ediDoc raw, with forced string lengths and a tree cursor, so that LoopLevel, LoopInstance and LoopSection get filled for each segment, which BuildXmlDoc needs. Today both options are set through set_Option calls. The EDI document type we build against probably exposes Option as an indexer in C#, so set_Option likely does not resolve. I plan to assign the two options through the indexer with the same (short)1 values. I do not want a reflection or late-bound call, since the indexer is the form the type itself suggests, and the options, the tree cursor and resetting _ediSegment to null stay as they are.

The Reports panel, the HTML window and the downloaded-files query need wiring too. A stale using of a Data namespace in another file probably has to go as well. A test should load a known X12 file and check that each segment gets the loop fields that BuildXmlDoc relies on.